After a grid selection is shrunk with SetSize, the maps that dropped columns keep cause wrong answers. A row can be reported as fully selected when no in-bounds column has any selection, and GetSelectedRows can go wrong when stale maps push the map count up to the column count. Shrinking rows may also corrupt the selected-cell count. Row queries should reflect only the current bounds.

SetSize keeps the maps of dropped columns and subtracts their cells from the count. When rows shrink, though, it clears the dropped rows in every key of columnsMaps through Set, dropped columns included. Those cells were probably already subtracted, so the count likely drops twice. I'll limit the row clearing to keys below the new columns value. GetRowSelectedState loops over columnsMaps.Values. That means it returns true when there are no maps, skips in-bounds columns that have no map, and lets stale out-of-bounds maps veto a row. Checking each column from 0 to columns − 1 with Get ties the answer to the grid's real bounds and ignores stale maps. The zero-column case still returns true.

GetSelectedRows only tests columnsMaps.Count < columns. Stale maps can meet that test while an in-bounds column has no map, and then the intersection that assumes keys 0 to columns − 1 is probably wrong or fails on a missing key. I'll add an explicit check that every in-bounds key is present. The new row filter and the new key check both use Linq, so I need to confirm the file imports it. Tests should shrink a selection and then check the count, a row with only out-of-bounds maps, and GetSelectedRows with a missing in-bounds column.